The Dark Sky fetch has no test covering what happens over the network. When the service answers with an error or with a body that is not valid JSON, the app should keep showing the last good forecast for that location and report the data as not fresh. A location that has never had a good reply should come up empty. The test should also pin the request path and the no-cache header, so regressions in offline behaviour or request shape are caught.

DarkSky.GetWeather is a coroutine that requests the forecast for the current area and reports success through a callback. It fills DarkSky.WeatherData from the reply. The existing tests only cover the date-string helpers. Now that a harness can build the main scene with Program.BuildScene and send it Unity messages, I can drive the real coroutine from a MonoBehaviour in that scene. The requests go to a local stub that returns queued replies and records each request it receives.

The test queues three replies on the stub. The first is a good 200 response. I check that the callback reports true and that the hyphenated "isd-stations" key lands in flags.isdstations. A field missing from the JSON, such as temperatureMin, should keep its float.MinValue default. The request path should be latitude, longitude, Unit.Url and Language.Url, and Cache-Control should be "no-cache, no-store". The second reply is a 500 and the third is a 200 carrying "not json". Both should report false and leave the earlier data in place. Checking the body is as important as checking the status code, because a parse failure must not wipe out the cached forecast. Before each fetch, Fetch resets the flag so that a stale true cannot pass. It also calls Hold(default); what that helper does is unclear to me, and I still need to check it.

After the stub is disposed, I build a scene for a different area and wake it, then fetch again. No server answers and this place has never had a good reply, so the result should be false with a null timezone and null daily data. That tells me the cache is probably keyed by location rather than being one global copy, and I still need to confirm that in DarkSky.